Two of the menu tests build the same options screen by hand: cInput initialised over the prefs store, Jump bound to a key and "Pad A", a switched-off options object with its controller wired to the menu, and a hidden key-reset dialog with a message label. Only the Jump key differs, "Space" in one and "J" in the other. Copying a dozen lines means a wiring fix in one test can miss the other. The tests should share one setup that takes the key, and each should keep only the steps that are its own. Test behaviour must not change.

KeyRebindingIsStoredInPrefsAndResetOnlyAfterModalYes and AKeyPressWhileTheResetDialogIsOpenDoesNotResetTheKeys both start the same way. Each calls cInput.Init with a PrefsProxy that routes to IWPrefs, binds Jump with cInput.SetKey, creates an inactive "Options" GameObject with an OptionsController, wires options and menu to each other, and adds an inactive "Modal" child carrying an OptionsModalDialogInterface with a MessageLabel. The second test's copy has all of this. The first test's copy is probably the same in the lines between, and I'll confirm that before folding them together. The only difference is the key passed to SetKey.

I'll move that shared block into one method on the test class that takes the Jump key and returns the OptionsController, with a short comment on the state it leaves behind: inactive screen, hidden reset dialog, bindings kept in the prefs. It has to be an instance method, not static, because it assigns menu.Options and options.Controller on the class's menu field. Returning the controller is enough. The tests can get the options object from options.gameObject and the modal from options.ModalDialog.gameObject, so nothing extra needs returning. I considered also putting the Yes button in the helper, but only the second test adds one at that point, and the first test goes on to build its OptionSetKey row. Both stay in the tests so the helper covers only what they really share.

Order matters for the edge cases. The options object must stay inactive until each test has finished its own wiring and switches it on, so OptionsController's activation code runs on a complete setup. The helper must leave the object off and must not advance a frame. Init must still come before SetKey, so the binding goes through the prefs proxy. Keeping "Space" and "J" as arguments keeps each test's starting binding exactly as it was.

No new test is needed. The two existing tests should still pass unchanged: the first checks that a rebinding is stored in the prefs and that keys reset only after the modal's Yes, and the second checks that a key press while the reset dialog is open does not reset the keys. If either starts failing, the shared setup has changed something it shouldn't have.